This form still imports the Sanita.Utility namespaces and starts its background job through System.SanitaSystem.DoRunWorkerAsync. The shared utility code is now under the Bradalia names. The form should use those names so it keeps compiling and behaves the same as the other Norralia forms.

Right now the form imports Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. Its start routine first does the busy check, then sets mProcessingType, then calls System.SanitaSystem.DoRunWorkerAsync with mThread, the processing type (cast to object) and the form itself. The utility library is being renamed to Bradalia across Norralia, and the sibling forms are moving the same way. This form therefore has to switch its imports to the Bradalia.Utility namespaces and its call to System.BradaliaSystem.DoRunWorkerAsync. Otherwise it would point at names that no longer carry the shared types.

This is a rename only. It keeps the order of busy check, type assignment and worker start, and it keeps the arguments, including the object casts. I am leaving other namespaces, such as Medibox.Utility or Sanita.UI elsewhere, alone unless they also moved. Some files still keep Sanita.Utility.Win32 and Sanita.Utility.Extension, so I should not do a blind search-and-replace. The check is that the project builds and that starting a job still passes the right type to the worker.